In the "Mois" filter branch of each ViewModel, the year and month parsed from the grouping id sit in variables named yyy and mmm. The names say little and clash with the French naming used elsewhere. Rename them descriptively and consistently across all the ViewModels, with no change in behaviour.

Each ViewModel's "Mois" case converts Selectedclient.id to a string. It takes the first four characters as the year and the next two as the month, then builds a predicate comparing a date field's Year and Month against them. Some copies start the variables at 0, others at 222 and 44. The names yyy and mmm read like format placeholders rather than values. I want annee and mois, which match the surrounding French identifiers like TileClient and libelle. This is purely a rename. The Substring positions, the four-digit-year assumption and the initial values all stay as they are. So do the existing comments about RemplirGroupe's id format and the catch that surfaces Substring exceptions.

The same block is copied across many ViewModels: devis, facture, BLT, BR, avoir, BL, chiffrage and others. Each copy has to be renamed, otherwise the inconsistency just moves around. The lambdas capture these locals, so every reference inside them must change too, or the code won't compile. A quick test is still useful. Filtering by an id such as 202403 should give the same rows for each document type as before.